The Load Bank Alarms dialog opens as an empty window, so there is no way to see which alarms a load bank is reporting. It should show which load bank it is for and list that unit's active alarms, or say there are none. It should also close cleanly.

Today the LoadbankAlarmsDialog class does nothing beyond InitializeComponent, and the designer file creates no controls or handlers. Opening it shows a blank form. I need a label for the load bank, a read-only multiline text box for the alarm list, and an OK button. I also need to wire up a Load handler and a Click handler in the designer.

On load I set the label from m_IPAddr. I look up the unit with MultiView.GetModbusLoadBank and format its alarms through MultiView.GetAlarmsStr. That helper is probably the same one the other alarm checks use, so the wording should match. The lookup can return null if the unit has gone away, and its Modbus values may not be valid yet. In either case I skip reading alarms. If the result is an empty string I show "No Active Alarms" so the box is never blank. OK just closes the form. A test should check three cases: a missing unit, a unit whose values are not yet valid, and a unit with real alarms. Each should give the right text.